The dormitory console test builds its dormitory, rooms, tenant and energy supply by hand, so it never checks that a dormitory built in a real game actually houses visitors. I want it replaced with a test that plays the game: build the landing pad, dormitory, headquarters and a generator from the build menu, land the day's ship, and confirm both visitors end up living in the dormitory and its console shows their beds taken. To do that, the ship-landing steps in the visitor ship tests need to be reusable from another test class instead of living inline in one test.

Today the visitor ship test class keeps two private helpers. `Passengers` reads a ship's passenger buffer. `LandingPad` puts one unit of a warehouse item (config id 12/10) into storage and builds the pad through `BuildMenu.Build`. The test that lands visitors does the landing inline. It advances the day and expects a single unlanded ship whose passengers all carry `VisitorInSpaceshipComponent`. It opens the pad's console and finds the pending ship list through `TestGame.Get` on `m_shipListView` and `m_pendingShipListView`. It expects exactly one entry, clicks it, clicks the accept button, and closes the window.

The new dormitory test in the other class needs that whole sequence, plus the pad and the passenger list. Copying it would mean two places that hard-code the private field names of the landing pad window, and they would drift apart the first time the UI changes. So I am moving the sequence into a helper, `LandTheDaysShip(pad)`, which returns the ship. I am making it, `Passengers` and `LandingPad` internal rather than public, because only tests in the same assembly need them. I am not building a shared fixture base class. A couple of static helpers is enough and keeps the existing test's shape.

The helper keeps the general checks: one unlanded ship, every passenger still in the spaceship, one pending entry in the window. It leaves out the scenario-specific assertion. The original test still checks on its own that there are exactly two visitors, and it still checks afterwards that the ship is landed and that no empty landing pad is left. The passenger check inside the helper works for any number of passengers, so the dormitory test does not depend on the count for the landing step. It only depends on the count through its own expectations about the rooms.

`LandingPad` now adds two units of that warehouse item instead of one. The dormitory test builds the dormitory right after the pad, and that build probably draws on the same stock. The dormitory test then tops up two more units itself before it builds the headquarters and the generator. I expect the extra unit not to disturb the original visitor test, because nothing there reads the warehouse, but I should confirm that it still passes unchanged.

For the tests: the existing visitor test must still pass, now routed through the helper, with its assertions on the two visitors, the landed ship and the pad count intact. The new dormitory test should pin down several things. Running the game until every visitor has a `LivingComponent` must terminate. Each visitor's `LivingAt` must be the dormitory entity. Opening the dormitory console must show those beds as taken, which replaces the hand-built room and tenant setup of the old test.